When a spot is the first one picked up in a level, the level's spot total comes out one higher than the number of spots it actually has. Each spot's share of the percentage is therefore too small, so collecting every spot never reaches the full share. The total should match the level's real spot count.

In Spot, a level change (the word at 16857 differing from _spotLevel) resets the counters. The code then walks the object table and counts entries whose type is in SpotTypes. Afterwards it adds one more, assuming the entry being collected has already had its type cleared. That assumption is wrong. When Spot runs, the entry still holds its spot type, so the walk already counts it and the extra increment double-counts it. Where the entry actually gets cleared still needs a look, probably during Collect or later. Dropping the increment is simpler and less fragile than clearing the entry before the walk. I'll replace the misleading comment with one stating that the table is still complete at this point.

The existing test hides this because it spawns the spot from a dummy 8-byte buffer with the share at 1%, so the table count never matters. It should count the type-6 entries in Seg714 and spawn the spot from a real entry. With SpotPorcent at 100 it should check that the share at 16881 equals 100 divided by that count and that the entry's type word ends up 0.